The battle tests stop short in two places. The start-of-battle test goes only as far as the first START_TURN and never checks what happens when the server pauses the battle because an opponent is away. The clash test sends a score without the server first starting a clash, so it never checks that the client opens the clash mini-game or records who it is clashing with. I want both flows covered end to end. A pause should block input and show the waiting popup, and the next event should clear it. A server-started clash should reach the mini-game before the score exchange.

Right now the battle-start test sends the battlefield-loaded message and runs the world until a START_TURN event arrives. It then asserts the event sequence READY_MESSAGE, START_TURN and stops there. The clash test, TheClashScoreGoesOutAndTheServerAnswersWithBothScores, subscribes to OnEndClash, sends a clash score of 7 through the connection, and waits for one end-clash callback. Nothing drives the server side of a clash start, and nothing exercises PAUSE_BATTLE, so those client paths are untested.

For the pause, I'll extend the existing start test rather than add a new one, because the battle is already set up there and START_TURN has just arrived. Under a lock on world.Server.Account I send PAUSE_BATTLE through Handlers.SendBattleFieldEvent. I run until battleField.BattlePaused becomes true, then check that GameWorld.PopupMessages() contains "Game is paused. Waiting for your opponent to come back". Then I send START_TURN the same way, run until BattlePaused is false, and assert that the popup service is no longer showing a popup and that the last recorded event is START_TURN. That last check pins down that the resume event still reaches listeners and is not swallowed by the pause handling. I take the lock the same way as the other server-side calls, probably because the server thread touches the account concurrently.

For the clash, I rename the test to say the server starts it. I add an OnStartClashMiniGame listener that counts calls, and call Handlers.StartClash(Session) under the same lock. I wait until the count is 1 and assert that TurnManager.LastClashingOponnent equals 1. The name is spelled that way in the code, so I use it as is. The existing score exchange then follows unchanged. The new listener has to be removed in the finally block next to the OnEndClash one. Otherwise it leaks into later tests that share the injector.